The application's startup code is hard to read. Casts that do nothing, explicit generic type arguments, `(Delegate)` wrappers and empty argument arrays on every dispatcher call bury the startup logic. That logic includes argument parsing, database selection, login, and module launch. I want this code rewritten in ordinary, idiomatic C# so it can be reviewed and maintained. Runtime behaviour must stay exactly the same: same dispatcher scheduling, same error messages, same window handling and same module selection. This is a readability change only, not a functional one.

The startup path goes through `Application_Startup`, `LoginAndStart`, `StartApplication` and `StartModule`. It is full of redundant noise. Every `Dispatcher.BeginInvoke` call wraps its `Action` in a `(Delegate)` cast and passes `Array.Empty<object>()`. Every LINQ call spells out its generic argument and casts its lambda to `Func<..., bool>`. Windows are cast to `Window` before calling `Show` or `Activate`. `null` is cast to `StartDialog` or `MethodInfo`, and a `List<Module>` is cast to `IEnumerable<Module>` before it is passed along. None of this changes what runs, but it makes real decisions hard to spot, such as the `arguments.Count` thresholds or the fallback from `EdtDefaultModule` to "HCAI" to the first module.

My approach is to drop only what the compiler would infer or convert implicitly on its own. The goal is for overload resolution to land on the same members as today. For `BeginInvoke`, passing `new Action(...)` with no extra arguments still binds to the `(Delegate, params object[])` overload with an empty params array, so the scheduling priority and behaviour are unchanged. I keep the `new Action(...)` wrapper, because a bare lambda cannot convert to `Delegate`. `new Task(this.LoginAndStart)` converts the method group to `Action` as before. `new List<object>(arguments)` relies on `IEnumerable` covariance from `List<string>`. `FindMembers` takes `methodName` as its `object` criterion without a cast.

Some casts are not noise and I leave them alone. The lambda passed to `ContinueWith` keeps its `(Action<Task>)` cast. Its body returns a `DispatcherOperation`, so without the cast the compiler could pick a `Func<Task, TResult>` overload and change the continuation's type. The `(object)` casts in the `ModuleWindow` lookup stay as well, because they force a reference comparison between `item.ViewModel?.Module` and `module`. Removing them could change equality semantics if the module type defines an operator. `((List<AbstractModule>)(object) AbstractModule.Instances)` stays too. It is unclear what static type `Instances` has, and that cast probably cannot be simplified safely without looking at it. The same goes for the `(List<AbstractModule>) this._modules` cast in `LoadModules`, since `_modules` remains declared as `IEnumerable<AbstractModule>`.

Three simplifications need a second look. `methodInfo == null` still binds to `MethodInfo`'s overloaded equality operator, just as the explicitly cast form did, so the null check behaves the same. Passing `ex` directly as the inner exception of the new `Exception` works because `TargetInvocationException` already is an `Exception`. Field initialisation of `_modules` with a plain `new List<AbstractModule>()` still produces a `List`, so the later downcast in `LoadModules` keeps working.

Nothing outside this file needs to change. `SetUser` and the `LoginDialog` constructor receive the same list object through an implicit conversion, and their signatures are untouched. I also don't intend to fix anything else along the way. The `&` in `arguments.Count > 1 & showSplashScreen` and the repeated `GetCommandLineArgs()` parsing stay as they are, so this remains purely a readability change.

Since behaviour must not move, a test should pin down the observable startup outcomes across argument counts. With three or four arguments and an unknown server or database, the matching error text is shown and the app shuts down. With valid credentials the start module is chosen by the same fallback order. In multi-window mode an already-open `ModuleWindow` for a module is activated instead of duplicated. With more than five arguments, an unknown start method reports the "not implemented" message, and a throwing one reports the wrapped exception. A fault in `LoginAndStart` should still be rethrown on the dispatcher thread.